User-action metrics from the backstage manager report outcomes backwards. A copied shared link that works is logged as a failure, and a failed copy is logged as a success. Actions that open a modal form, and anything sent through ReportUserAction, are flipped the same way. Success and failure counts on the dashboards must match what the user actually saw, so every reported outcome needs to be correct.

The second argument of UserActionEventArgs works as a failure flag, not a success flag, and every call site in this manager gets it wrong. The form path passes !failure. The catch block of that path sets failure = true and then also passes !failure. The shared-link finally block passes success. ReportUserAction passes its success parameter straight through. So every event carries the opposite outcome. I'll check the event args type and its consumers to confirm what that flag means.

I could rename the constructor parameter or flip its meaning. That would touch every other producer and consumer and could shift already collected data. Instead I'll correct the callers here. The form path and its catch pass failure as is. The shared-link finally passes !success. ReportUserAction keeps its public bool success signature, so its callers don't change, and negates the value internally. The form path still reports before ShowDialog, with failure false at that point, so failures inside the modal form stay unreported, as its comment says. A test should cover both branches of the shared-link copy, an exception in the form path, and ReportUserAction called with true and with false, and check the failure flag on each raised event.